Custom image, animation and text fields can only be created when the user adds one from the menu. That path also gives the field a placeholder picture, marks it as just added, closes the add menu and records an undo step. A project that is read back needs to rebuild its saved custom fields with the index stored in each section, and without any of those user-facing side effects. Otherwise loaded fields get wrong names or pictures, or stray undo entries. Adding a field by hand must keep working exactly as it does now.

Right now AddNewCustomImageRect, AddNewCustomAnimatedImageRect and AddNewCustomTextRect each do the whole job in one method. After the early-return check they build the display rect from currentCount, which feeds the index and, except for the animation, the section name and the ID strings. They set defaults, including a placeholder image (vietato.png from the startup logos folder for images, alarm.png from the startup state folder for animations). They build the child parameter rows and wrap them in a top-level "Used" combo TargetDisplayParameter. Then they set IsJustAdded, hook ValueChanged to av, add the parameter to m_TargetDisplayParameters, run av once, close btnAddRect, clear m_SelectedRect, call DrawDisplay, set ParentScreen and call UndoRedoBackupAction with "{ADDED}". The animation and text versions repeat that tail almost line for line.

Project loading needs the construction part, keyed by the index the section carries, but not the rest. A loaded field should not be flagged as just added, should not touch the add menu and should not push an undo entry. It should also not get the placeholder picture, because its real image comes from the file. Setting the placeholder inside construction would at best be overwritten and at worst leave the wrong picture if the file's image is missing.

The easy route the code suggests is a boolean "from file" argument on each existing method. I would rather split along the real seams. Each field type gets a Create…Rect(int index) that builds the rect and its parameters and registers them through a shared AddCustomParameter. That method hooks ValueChanged, adds the parameter to the list and sets ParentScreen. A shared EndAddingCustomRect then runs av, closes the menu, clears the selection, redraws and records the undo step. The user-facing Add… methods become short: create with currentCount, set the placeholder image by casting RelatedDisplayRect to GenericImage or GenericAnimation, set IsJustAdded, and end adding. The text field has no placeholder, so its version only creates, flags and ends. This also removes the triplicated tail.

ParentScreen moves into AddCustomParameter, so it is now set before av and DrawDisplay rather than after them. It is still set before the undo backup, which is what the existing comment relies on. The animation keeps its empty section-name argument, and its comment now refers to the index instead of the count. One edge case is that the early-return check on currentCount protects only the user path. A loader passing indexes from a file may hit gaps or duplicates and probably needs its own check; I still need to look at how the loader will pick indexes. Another is whether a loaded field needs av run once by hand, since the ValueChanged hook fires only on later changes. That decision belongs to the loading code.

Undo history also has to be consistent with loading. When a project is replaced, the undo and redo stacks should be cleared and both buttons disabled. Otherwise an old "{ADDED}" entry could refer to a screen or parameter from the previous project. That change sits where backup files are cleaned before the library reset.

A test should confirm that adding each field type by hand behaves as before. That covers the placeholder image (none for text), IsJustAdded set, the menu closed, one "{ADDED}" undo entry, and the friendly name ending in the index. It should also confirm that creating a field from a given index produces the matching section and ID strings, sets ParentScreen and adds the parameter to the screen. Creating from an index must not record an undo step, set IsJustAdded or apply the placeholder image.